Photo previews go to the account service without any check, so a non-JPEG, truncated or oversized preview can reach it. Before upload, each preview should be confirmed as a complete JPEG within the same 2 MB image limit the decision options already use. Otherwise the caller should get a clear error.

OpenRouterDecisionOptions already defines MaximumImageBytes, defaulting to 2 * 1024 * 1024, but the managed path that sends previews to the account service probably has nothing that enforces it, or that checks the bytes are a JPEG at all. I'll add a small static helper on a new OpenRouterDecisionsClient class. It rejects a null array, bytes that ExifToolClient.IsJpeg does not accept, and anything longer than the default MaximumImageBytes, throwing ArgumentException with "Each photo preview must be a JPEG image of at most 2 MB." On success it returns the same array. Reusing IsJpeg keeps one definition of a valid JPEG across the project, and reading the limit from a fresh options instance keeps it in step with the default rather than hard-coding a second constant. The catch is that the message text says "2 MB", so that text needs updating by hand if the default ever changes.

The bound is inclusive: exactly MaximumImageBytes passes, one byte more fails. Callers on the managed upload path still need to route every preview through this helper. Tests should cover four cases. A valid tiny JPEG (the TestPhotos fixture has one) passes and comes back unchanged. A null array throws. A truncated or non-JPEG buffer throws, though whether truncation is caught depends on what IsJpeg actually checks, which I should confirm. A buffer one byte over the limit throws.